The window-management handler that lists the windows on the user's active monitor only compiles because of project-wide imports and a type alias that are being taken away. The native helpers it relies on are also being regrouped, and visible-window enumeration now returns an array rather than a list. The handler should state its own dependencies, refer to the IPC window model by a short name, and keep behaving exactly as before. Callers of the IPC request must still get the same window entries, the same empty result when no monitor is found, and the same warning in the log.

Today the handler finds the foreground window and asks for the nearest monitor. If it gets HMONITOR.Null, it logs "Failed to get active monitor, returning empty window list" and returns an empty array. Otherwise it walks the handles from NativeContext.EnumerateVisibleWindows and builds an entry for each through CreateWindowInfo. That method reads the screen, the window styles and so on. The file only imports System.Windows plus an alias for Brireno.IPC.UI.ViewModels.Application, yet it uses PInvoke, HWND, HMONITOR, WINDOW_STYLE, Log and more. Those names resolve only through imports declared somewhere else in the project. Each use of the view model is also spelled out in full as IPC.UI.ViewModels.Window.

The root cause is that those shared imports are going away, and the native helpers are moving into a partial class in the CsBindgen namespace. Without them this file stops compiling. The enumeration helper also now returns uint[] instead of List<uint>, so the local that holds its result has to change type. The foreach over it works the same for either type, so nothing else in the loop needs touching.

I could keep relying on some shared import file, but the direction is clearly that each file lists what it uses. So I'm giving this file its own usings: System.Drawing, System.Globalization (for the invariant DesktopId formatting), Serilog, the Windows.Win32 namespaces for Foundation, Gdi and WindowsAndMessaging, Brireno.Utils, Brireno.HostAPI.AppDiscovery and CsBindgen. The Application alias probably isn't needed anymore and I'm dropping it. I also want to collapse IPC.UI.ViewModels.Window to plain Window in the class declaration, in Handle, in the empty-array fallback and in CreateWindowInfo.

The risky part is that short name. System.Windows is imported, so Window could bind to the WPF window instead of the IPC view model, either silently or as an ambiguity error. I still need to check which type the unqualified name resolves to from the Brireno.IPC.Handlers.WindowManagement namespace. Screen is already written with global:: to avoid the same kind of clash, so the precedent exists if I need it. The sibling handler in this folder gets its own usings too, including Windows.Win32 and CsBindgen, and should be checked with the same care. Any other caller that builds a list from EnumerateVisibleWindows needs a look too.

A test should pin down the behavior. With no monitor available, Handle returns an empty array. With windows present, the result is the IPC view-model Window type and carries the same Id, DesktopId and Active values as before. That last check confirms the shorter name didn't quietly switch to the WPF type.